On the string variables page of the option file settings dialog, there is no way to add a new variable or delete the selected one. The grid should offer a right-click menu for both. Other settings pages should keep the grid's ordinary menu.

Today the settings grid's setter for the current setting assigns the new proxy to SelectedObject, then records m_setting. It never touches the grid's menus. So a page has no way to supply its own actions, and the string variables proxy can only edit ids and values. I plan to let each proxy expose an optional ContextMenuStrip, null by default, and have the grid take it whenever the proxy changes. The catch is that Mono's property grid has a ContextMenu of its own and shows it before ContextMenuStrip. So I capture the original ContextMenu in the constructor. Then I clear it while a proxy supplies a strip, and restore it when the proxy has none or the proxy is null.

The string variables proxy builds its menu lazily. It has an Add item that uses the first free "StringVariableN" id, and a Delete item that is enabled only when a variable row is selected, or an Id or Value row beneath one. A test should open that page and add a variable through the first item. It should then select the new row, delete it through the second item, and check that undo restores the same variable object and its grid row.